The Excel assigned unit AU4x5413 has to keep building now that the project gains shared helper code for the initialisation and pre-test steps of the Excel AUs. With those helpers in place, the short names this unit relies on (the `Excel.` alias for the interop types, `ReadyState` and `Result`) may no longer resolve to the interop and plugin types it means. The unit should compile again and behave exactly as before: the same init, the same pre-test checks, the same grading and the same messages to the learner. Nothing it does should change.

Today AU4x5413 refers to Excel interop types through the file-level `Excel` import alias: `Excel.Workbook` in Init, InitComplete, PreTest and Test, `Excel.Worksheet` and `Excel.Range` in Test and isValuesCorrect, and the enum values `Excel.XlWindowState.xlMaximized` and `Excel.XlSparkType.xlSparkLine`. It also uses `ReadyState` as the return type of every override without qualification, and Test creates its result with `New Result`. These short names have always depended on how VB resolves them from inside this class.

The project is gaining shared helper classes under `My.Component`, and this unit already calls into that namespace, for example `My.Component.ApplicationManager` and the final init tasks. The new helper files import `Jalralor.Editions.Mediaplus.Components.Office.V2010.Excel.AssignedUnits.Tools` and use their own `MsExcel` alias instead of `Excel`. That suggests the project sits under a namespace path that contains a segment named `Excel`. VB gives names from enclosing namespaces priority over import aliases, so from inside that namespace `Excel.Workbook` probably finds the namespace segment and not the interop alias. `ReadyState` and `Result` can probably be found under more than one meaning too, once more types sit in the same scope. I still need to confirm the exact conflict with the full build.

I could rename the alias in this file to something like `MsExcel`, as the helpers do. But then two alias conventions would be mixed across the AUs, and the alias would still depend on lookup order. Writing the full name `Microsoft.Office.Interop.Excel.*` at each use does not depend on lookup order at all, and it matches what I am doing in AU4x5705. For `ReadyState` I will add a file-level alias that points straight at `Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState`. That way the override signatures and comparisons such as `ReadyState.EnuReadyState.Ok` keep their short form. In Test I will write `New AssignedUnit.Result`, which matches the declared parameter type `AssignedUnit.Result`. I will leave the existing `Office` and `Excel` import lines as they are, because other parts of the file may still use them.

This must stay a pure name fix. Test still replaces `result` before anything else, so a caller never keeps an earlier Result even when an exception propagates. It still grades the active workbook and relies on PreTest having confirmed through IsWorkBookActive that the working copy is active. A sparkline group whose type is not `xlSparkLine` still gives score 0 with `Html_Response_C`. isValuesCorrect still walks rows 4 to 7 and columns 8 to 11 of the first sheet and compares them with `Var_CellValues`. It still checks for an empty cell before calling ToString, and it still raises the index error when the resource has fewer than sixteen entries. The `CType` to Worksheet in that loop needs the same full name.

AU4x5705 has the same pattern and gets the same treatment: the `ReadyState` alias and full interop names. Other Excel AUs in the project that use the bare `Excel.` alias probably break the same way, so I should search for them and fix them all together rather than one at a time.

For tests, the first check is that the project compiles with the helper classes included. After that, the grading should be shown to be unchanged: a workbook with a column sparkline still yields `Html_Response_C` and score 0; an empty cell in H4:K7 still yields the warning rather than an error; and Init still opens the working copy maximised.